Several UI panels use vague local and parameter names such as `num`, `text` and `array` for values that mean quite different things. In the chat panel, `num` is the number of horn (laba) items held in one place and a purchase quantity in another. Readers have to trace each use to work out what the value is. Rename these to descriptive names without changing any behaviour.

In the chat panel, the name `num` carries two meanings. In `OnBuyLaba` it is the quantity passed into `U2GS_ConvenientBuyItem.m_buynumber`. In `OnClick_OpenLaba` and `UpdateLabaCount` it is the result of `BackpackInfoManager.GetItemNum(0, m_labaItemID)`, which is the number of horn items the player holds. I rename the parameter to `buyCount` and the locals to `labaCount` so that each name states what it holds. The same cleanup covers the other panels: the held count in the collect panel, the Num label in the item widget, the label text parameter in the card select helper, the difficulty display name, and the buycost rows in the copy panel.

This is a rename of locals and parameters only. The method signatures keep their parameter types and order. Callers that pass arguments by position need no edits, though any call that passes the `OnBuyLaba` argument by name would still need a look. Each rename has to cover every use inside its scope. In `UpdateLabaCount` that means both the `m_Laba_Count` text and the `mainCount` label. I also check that no new name shadows a field. Nothing behaves differently, so there is no new test to write. The point is that compiling the project and running the existing chat and backpack flows gives identical results: the same horn count text and the same buy request quantity.